The combat test suite only exercises the starting sword, arrows and horn, plus enemy death, buffs and heal-over-time. None of the other weapons the hero can pick up is tested: the boomerang, the grappling hook, the soul reaper, the triple shot, the shadow cloak and the bomb. A regression in any of them would go unnoticed. Please add coverage showing that each one does what a player expects in the hub, without engine exceptions. Also tidy the setup that the existing tests copy and paste, where the hero is turned to face right and a goblin is placed to stand still.

Today both TheHeroSwingsItsSwordShootsPooledArrowsAndBlowsAHornForCompanions and AKilledEnemyCountsAndScoresAndTheHerosDeathEndsTheRun start the same way. They get a run from HubTests.InHub(), hold Horizontal 1 for 10 frames to turn the hero right, release, and wait a frame. Then they spawn "Enemies/Goblin" at 1.1 and disable its NodeCanvas BehaviourTreeOwner so it stands still. I am about to write two more tests that need exactly this setup with different distances, and some with a weapon already in hand. I would rather not copy it a third and fourth time.

So I will pull out two small static helpers. Dummy(x) spawns the frozen goblin x units to the right. FacingRightWith(weapon) returns the hub run with the hero turned right and, if a name is given, adds Resources.Load<Item>("Items/Weapons/" + name) to the inventory. Passing null keeps the two existing tests behaving as before. I considered putting the setup in a constructor or fixture, but the tests need different goblin positions and take their goblin at different moments, so plain helpers fit better. In the death test the profile lookup now happens after the turn rather than before it. I expect that makes no difference, but it is worth keeping in mind.

The first new test chains the ranged and melee oddities. It throws the boomerang at a goblin 3 units away and waits 60 frames. The goblin should drop to 4 health, and the weapon's isBoomerangReady should be true again, which means it came back. That is why the name says it hits "on its way". Next it picks up the GrapplingHook, fires, and checks that the hero moved right by between 3 and 4 units. I use a range rather than an exact value because physics snapping makes the exact figure brittle. Last, the SoulReaper kills a fresh dummy at 1.1 with two swings, and companionSystem.currentCompanions should hold exactly one entry.

The second test covers the special slot. TripleShot should leave exactly three active objects in its projectile pool three frames after the press. ShadowCloak should set Hero.isInvisible, and a melee press should clear it. The Bomb part waits 60 frames first, probably so a cooldown from the earlier special can lapse; I need to confirm that. It then places a goblin at 2.5 and checks health at two points: still 6 after 50 frames, then 3 after another 30. That pins down both the fuse delay and the blast damage.

These numbers depend on item data I still need to check against the prefabs: boomerang damage, hook pull distance, bomb fuse and damage, and the goblin's starting health, which I take to be 6. Equipping by AddItem relies on a picked-up weapon replacing the one in its slot. The second test reads equipedSpecialWeapon right after adding, so I should verify that the swap happens at once. Each new weapon must also sit under Resources/Items/Weapons with the exact names I use.

Both tests end with Assert.Empty(Engine.Exceptions). Any throw along the weapon paths should fail them, not only wrong numbers. Production code needs no changes, only this test file.